Under Mono the About Life Balance box can come out too short, so its OK button is clipped or falls outside the visible client area. The box should show the product name, version, copyright, picture and a fully visible OK button on every runtime.

The designer code sets ClientSize to 350 by 183 before it sets Text to "About Life Balance". ControlBox is false. With no control box, Mono reserves room for a title bar only when the form already has a title, and it keeps the size it worked out even after the title arrives. So the client area ends up smaller than the layout expects, and the OK button can end up outside it. The simplest fix is to move the ClientSize assignment so it comes after Text is set. I'll leave a short comment explaining the order, so nobody "tidies" it back into place. Rearranging the controls or adding explicit padding would only work around the symptom.

The existing test only checks that the rich text contains the version line and "Copyright", and that the picture has an image. I'll rename it and make it stricter. The text should start with "Life Balance", a newline, then "Version " plus LifeBalanceVersion.VersionString. The form's ClientRectangle should fully contain the bounds of the OKButton field, checked on the window's thread. That containment check is what catches the Mono sizing problem.